The presentation view waits for a view-ready notification before it shows its pause text. That notification now travels on the presentations' internal event channel, together with the other presentation notifications. The view still listens on the old public event, so it never sees view-ready, and the pause text does not appear. The view needs to listen where the notification is actually raised.

In its constructor the view subscribes OnPresentationEventFired to PresentationEvent, and Dispose unsubscribes it. The handler casts its PresentationEventArgs to PresentationViewReadyEventArgs and acts only when the URI matches VM.Presentation.URI. PresentationViewReadyEventArgs now derives, through PresentationPaneEventArgs, from InternalPresentationEventArgs, so the view-ready signal is probably published on InternalPresentationEvent. Other presentation handlers are being moved to that same internal event. I switch the subscribe and unsubscribe calls to InternalPresentationEvent and change the handler's parameter type to InternalPresentationEventArgs. I keep the same cast and the same URI check. I keep keepSubscriberAlive false, as before, and the empty-grid guard that stops copies from stacking also stays.

Edge cases: the handler ignores every other kind of event, and view-ready events for other presentations. A PresentationPaneEventArgs URI falls back to the VM's presentation URI when no URI is set, so the comparison should still hold. I still need to check whether any publisher sends view-ready on the old event. A test should publish a view-ready event for this presentation and confirm the pause text appears once, even after repeated events. It should also confirm that a different URI adds nothing, and that nothing is received after Dispose.